The test solution never tells the shell's change manager what happens in its project model. When it opens, nothing reports its projects and their items. Later, files added to or removed from a test project are not reported either. Components that listen for project-model changes therefore see nothing in tests. The test solution should report these changes the same way the real solution does, so those components can be tested against it.

Today the test solution subscribes only to each project's ItemAdded. The handler testProject_ItemAdded just re-raises ItemAdded to the solution's own listeners. There is no subscription to ItemRemoved. After AfterSolutionOpened, the opening method reports nothing. The base solution class is gaining OnProjectModelChanged, which registers the change provider with ChangeManager.Instance lazily. It also gains CreateAddedChange, which builds an ADDED ProjectItemChange recursively over GetSubItems. TestProject now derives from ProjectFolderImpl and raises ItemRemoved from RemoveProjectItem. So the pieces exist, and I only need to feed changes in from the test solution. I use the base helpers rather than building change trees by hand, so the shape stays the same as the real solution's.

After opening, I build one ProjectModelChange for the solution with ADDED | OPENING_SOLUTION. Each project becomes a child, built by CreateAddedChange with the OPENING_SOLUTION flag carried down into its items. That one change is sent once AfterSolutionOpened has run. Single item additions and removals are reported only when IsOpened is true. Items added while loading are already covered by the opening change and must not be reported twice. An addition is a full subtree change with flags 0. A removal is a plain ProjectItemChange with REMOVED. I subscribe to ItemRemoved in the same place as ItemAdded, before any file can be added.

Tests should check three things. Opening yields exactly one change with each project under it. Adding a file after opening gives an ADDED item change. RemoveProjectItem gives a REMOVED change. If no change manager exists, nothing should fail.